When the phone joins a Realtek camera's Wi-Fi, the CAM control screen does not work properly. The screen always sets up as if the hardware were JieLi, whatever is detected. The Realtek SSID check also fails when the SSID's letter case differs from the configured name. Once a protocol controller exists, moving to the other hardware type never replaces it. Leaving and returning to the scene can stack button handlers. The screen should detect Realtek reliably, set itself up for the connected hardware, switch cleanly between JieLi and Realtek, and not leave stale button handlers behind.

In Start the screen calls DetectHardware and passes the result to Connect, but it hard-codes SwitchHardware(HardwardType.JieLi). When Realtek is detected, the UI is prepared for JieLi while the connection goes to Realtek. I'll pass the detected type to SwitchHardware when it is Realtek and otherwise keep JieLi as the fallback. Detection itself has a flaw: it lowercases realtekWifiName but not the SSID, so "RTK_..." never matches a lowercase prefix. Lowercasing both sides fixes that.

The bigger issue is in SwitchHardware. Each branch creates its protocol controller only when protocolController is null. After one type has been set up, switching to the other does nothing, and the old controller keeps running. I'll change each guard to a type check, for example "not a CAMJL_SYSAREN_Controller", so that a controller of the other type triggers replacement. First I tear down the existing one by destroying its rtPlayControl's GameObject and then its own GameObject. Going to Realtek, I set the JieLi controller's pause flag and pause dataClient, which I think stops the JieLi data stream from fighting with Realtek. Setting pause after Destroy is fine because Unity destroys at end of frame. Going back to JieLi, I unpause dataClient. The Realtek controller also needs realtekWifiName, probably so it can recognise its own network, so I'll assign it next to the joystick and recording fields.

In OnDestroy the scene removes the notification observer and the network-state listeners, but not the button onClick listeners. I'll clear the full set of control buttons. returnButton gets a null check because it may not be assigned in every layout. The other buttons are assumed to be wired in the inspector; a missing one would throw here, so that assumption needs checking per prefab. The same controller logic exists in KGControlController, RealControlController and FENLAROControlController, and each one needs the same edits so they stay consistent.

Tests should pin down four things. A Realtek SSID with mixed case selects Realtek. Start with a Realtek SSID produces a Realtek_SYSAREN_Controller, not a JieLi one. Switching JieLi → Realtek → JieLi leaves exactly one protocol controller and one rtPlayControl, with dataClient.pause true on Realtek and false on JieLi. Reloading the scene leaves each button with one handler.